In the item category filter routine, the local variable that collects the codes of the checked categories is called `productne`. That name suggests products and says nothing about categories, so readers misread what the filter does. Rename it so it clearly holds the comma-separated category codes. The filtering results must not change.

The routine walks the rows of `gvitemcategory`. For each row whose `AAdd` cell is checked, it appends the `code` cell value to a comma-separated string. If that string is non-empty, it adds " and ItemCat in (...)" to `condition`. A second loop writes the checked category codes into FilterSummary. The accumulator is named `productne`, which hints at products. Its only job is to gather item category codes, so anyone tracing how `condition` is built could mistake this for a product filter. I'll rename it to `catcodes`.

This is a rename only. The variable is declared inside this method and used only here, so the declaration, the empty-check, both branches of the concatenation and the final `ItemCat in` clause all change together. Nothing outside the method should need to change, though I'll search the file to confirm no other method reuses the old name. I'll keep the concatenation logic, the SQL text and the FilterSummary inserts as they are, because changing them isn't part of this task. A check should confirm that selecting several categories gives the same `condition` string as before, and that selecting none adds no ItemCat clause.